The wave shear routine still reads and writes its per-stage values through the old stage results container and its descriptive field names. The rest of the analysis code, including the debris load module and the axial stiffness and stratigraphy routines, is moving these values into the per-stage stress point record. Because of that mismatch, the wave shear stresses and the trapezoidal "Stress Load on Node" loads built from them would no longer line up with the data the other modules use. The wave routine should use the same stress point record so it builds and produces the same loads as before.

Right now the routine first zeroes the two shear components at every point of the stage. Then, in one of two branches chosen by AutoFindTawo, it walks the points from the start. It stops at the first point whose SVeff is greater than zero. For each point before that, it interpolates TawEff with GeometryHelpers.Find_VALinBetweenX over one of two depth bands defined by Taz. It then adds the area-weighted shear, using cos(tw0) for X and sin(tw0) for Y. The automatic branch also requires ZCoord to be at most tawo. Afterwards, starting from index 1, it turns the global shear and normal arrays into trapezoidal staged loads. Each load takes its start value from i - 1 and its end value from i.

The problem is purely where the data lives. Every access goes through WaveDynamicResults.StageResults(Stage), using ShearStressX, ShearStressY, AreaX, AreaY, SVeff and ZCoord, plus the four stress arrays on WaveGlobal. Other modules are also moving to StressPoints(stage). The debris module is to read StressPoints(stage_index).ZCoord where it now reads StageResults(...).Z. The axial code is to read fields such as ab and d on the stress point record. So this file would point at a container the rest of the code no longer fills in the same way.

I will keep the algorithm exactly as it is and only retarget the accesses. StageResults(Stage) becomes StressPoints(Stage). The shear X and Y arrays become ap and aq, and the area arrays used as weights become m and n. On WaveGlobal, the normal stress X and Y arrays become ar and as. SVeff and ZCoord keep their names on the new record. What the short names mean on their own is unclear, so I am matching them to the old roles by position and by the way other modules map theirs. I am deliberately not using this edit to restructure the loops or merge the two near-identical branches. Mixing a behaviour change into a rename would make regressions hard to attribute.

One detail needs care. "As" is a reserved word in VB, so the member has to be written in brackets as [as] every time it appears: in the nonzero check and in both Qys and Qyf. The loop bounds now come from ap.GetUpperBound(0). That only holds if ap, aq, m, n, SVeff and ZCoord are sized together on the stress point record, and that still needs a look. The same goes for WaveGlobal.ap against ar and [as]. The trapezoidal loop starting at 1 and reading i - 1 stays as it is.

Anything else that populates WaveDynamicResults or WaveGlobal must also write into StressPoints and these new fields. The code that consumes the resulting loads needs the same check. Otherwise this routine will zero and accumulate into arrays nobody else reads. I will look through the remaining references to StageResults and to the old shear and normal names on these objects so that nothing keeps a stale path. Among them, the code that fills the area weights m and n is the most likely to be missed.

For testing, I would run one stage through both the manual and the AutoFindTawo branches with a known Taz profile and tw0. The per-point ap and aq values should be checked against values computed by hand from Find_VALinBetweenX and the m and n weights. Accumulation should stop at the first point with positive SVeff, and in the automatic branch points deeper than tawo should be left out. The generated loads should be compared too: Qxs, Qxf, Qys and Qyf for each active node must come out the same as before the rename, and no load should be activated where all four arrays are zero.